The runner and specials test levels each do their own "program start" reset by hand: they reset the host, clear the messenger's listener table through reflection, and set a handful of game statics back to false or zero. The test base class already has a fuller launch reset, which also clears static references to objects from an earlier run. The hand-copied lists are shorter and drift from it, so a level test can start with stale statics. The runner level also keeps its own copy of the small object-creation helper. All level builders should share one launch reset and one helper.

Right now `RunnerLevel.Fresh` calls `Host.Reset()`, then uses reflection to get `Messenger`'s private static `eventTable` and clears it. After that it sets `NguiLoading.StillLoading`, `NguiLoading.IsRetry`, `nGuiComics.ComicsRunning`, `Tutorials.IsRunning` and `BralatraGameManager.IsRunner` to false and `nGuiJoystick.Input` to zero. Only then does it apply the default save, seed the random generator with 5 and build the prefabs. `SpecialsLevel.Fresh` has the same five reset lines, followed by its own `PlayGameServices.SignedIn = false` and the default save. Both comments say the method means "a program start", and `GameTest.Launch` exists to model exactly that. Its summary says that once the engine is reset it also clears static references that point at objects from an earlier run. The hand lists don't do that, and every new static the game gains has to be added in three places.

The cause is only visibility. `Launch` is `protected static` on the abstract `GameTest`, so the static level classes can't call it and copied its opening instead. I'll make it `public static` and have both `Fresh` methods call `GameTest.Launch()` in place of the copied block. Each keeps its own extra steps, in the same order as before: for the runner the default save and then the seed, for specials the sign-in flag and then the default save. I'd rather not move level setup into `GameTest` itself or subclass it from the level helpers. The levels are plain static builders used from tests, and one public entry point to the launch reset is the smallest link between them.

Before relying on it, I still need to read the rest of `Launch`. It begins with `Host.Reset()` and builds a public/nonpublic static binding mask, so it probably sweeps statics by reflection. I have to confirm it also clears the `Messenger` event table and leaves the loading, comics, tutorial, runner and joystick statics at their launch values. If it only clears references to objects, the bools and `Vector2` would not be covered, and those resets belong inside `Launch`, not back in the callers.

The second duplicate is the private `Go(name, parent)` in `RunnerLevel`. It creates a `GameObject`, sets its parent when one is given, and zeroes its local position. `SmallLevel` has a private `Go` with the same signature and the same start. I'll make that one public and delete the runner's copy. Every call then becomes `SmallLevel.Go`: the pause button under `[P] Game`, the runner, its cameras, the monster and its model, editor cells, `Put<T>` items, and the nested asset children in the prefab setup. `Asset` stays local because it registers a resource with the host. One thing I need to check is that `SmallLevel.Go` also sets `localPosition` to zero after parenting, since cell items and particle children rely on sitting at their parent's origin.

Other callers of the old protected `Launch` inside `GameTest` subclasses keep working, because widening access doesn't affect them. Any other static helper that copied the same reset should probably be switched over too, so it's worth searching the project for the reflective `eventTable` clear.

A test should call `RunnerLevel.Fresh` after a run that left listeners registered and `BralatraGameManager.IsRunner` or `nGuiJoystick.Input` set. It should then check that no listeners remain, that the statics are back at launch values, and that no static still refers to an object from before. It should also check that the seed is 5 and the default save is applied. A runner level built afterwards should still find its pause button and player animators, with cells and placed items at the positions the editor gives them.